When a track is set while music is turned off, no follow-up track gets scheduled. Turning music back on then plays that one clip, and the playlist never moves on. Music should keep cycling through the playlist after being switched back on.

The track-playing method calls MusicSource.Play() and then uses Invoke to schedule PlayNextTrack after the clip's length. The comment there says that while music is off nothing gets scheduled. TurnOnMusic only sets the volume to 1, calls Play and records the preference. So if a clip was assigned while music was off, turning music on plays it, but no PlayNextTrack is pending. The chain of Invoke calls is broken and the playlist stalls after that clip.

I'll let TurnOnMusic restart the chain. If MusicSource.clip is set and IsInvoking("PlayNextTrack") is false, it invokes PlayNextTrack after the clip's length. The IsInvoking guard stops a second timer from stacking up when one is already pending, which would skip tracks. The null check covers turning music on before any clip exists. I'd rather do this than schedule while muted, because that is the off-state behaviour the comment describes. The comment there should now say scheduling waits until TurnOnMusic. A test should turn music off, set a track, turn music on, and check that exactly one PlayNextTrack is pending. Turning music on twice should still leave just one.